Several tendering business-transaction files and related service files carry `using` directives for namespaces they no longer reference. Examples are encrypters, reflection, logging, query builder, SQL, organization, approval workflow and attachments. This clutters the headers, triggers unused-using warnings and hides each file's real dependencies. Every file should import only what it actually uses, and build exactly as before.

This file's header imports `Fenlalio.CommonLibrary.Services.Contracts.Encrypters`, `Common.Reflection`, `EntitiesBase.Logging`, `EntitiesBase.QueryBuilder`, `SQL`, `Fenlalio.ReferenceData.Entities.Organization`, `BusinessTransactions.ApprovalWorkflow` and `Entities.Attachments`. The file body probably uses none of them. They look like leftovers copied from a shared template, since sibling transaction files carry the same block. I'll drop those directives and keep everything else. That includes the `Exceptions` and `Entities` aliases, `ProcedureProfile`, `Tendering`, `Querybuilder` and `EntitiesBase.Helpers`.

The risk is an extension method or type that resolves only through one of the removed namespaces. Before deleting, I need to check that nothing in the body depends on `QueryBuilder` or `Helpers`-style extensions coming from the dropped imports. I'm not reordering or consolidating the remaining usings, so the change stays minimal and reviewable. The same cleanup applies to the other tendering transaction and service files. There is no behaviour to test. The check is that the solution compiles without new errors and that the unused-using warnings go away.